Applying a dispatch track to a timeline track that has no keyframes yet fails instead of giving a value. Newly added, still empty tracks are normal while editing, so evaluating one should give the value at time zero and report the result as valid.

When the timeline works out playback length, it takes currentTrack.RawKeyFrames.Last().Time for any track that has an evaluator. Last() throws on an empty sequence, so a freshly added track with no keys breaks evaluation. The comment there says playback ends at the last keyframe's time. So the natural reading for a track with no keyframes is a length of zero. I will guard with RawKeyFrames.Any() and fall back to 0f. Building a default keyframe or skipping empty tracks would hide the track from dispatch or change its data.

The test builds a ClipManagerBase, adds a group and a float track with no keys, and calls DispatchTrack<float>.Apply with a time of 1. It should pin down that the result is 0f and that valid comes back true. That covers a time past the zero length, where clamping to zero is the behaviour I expect. It also guards against someone bringing back the bare Last() call.